Three test classes each bring up their own small HTTP server on 127.0.0.1: the network tests, the start-up tests and the avatar tests. The three copies differ in how they pick a port, in what they record about each request and in how they choose a reply. That makes the tests harder to read and to extend, and a fix to one copy does not reach the others. I want one local test server in the shared test helpers that all of these tests use. It should be able to answer each request according to what that request asked for.

Right now the network tests keep a private nested `Server`. It replies from a queue of (status, body) pairs that the test fills in advance, sends 404 once the queue runs out, and records path, headers and body for every request. A `FreePort` helper finds a port by briefly opening a `TcpListener`. The start-up tests have their own `Listener`, which answers by absolute path and records only the path string. The avatar tests have a `Serve<T>` that builds an `HttpListener` by hand. The shared `TestWorld` helpers already give each case a fresh world, so a single server belongs there. It will take an answer function of the request, send 200 for a body and 404 for null, and record path, headers and body as a `Sent`.

Inside this file, every queued single reply turns into a lambda that ignores the request and returns the same text. The MSDK login test queues two replies, so it needs a counter, `n++ == 0`, to give "busy" first and the token after. The fixed-port case, `31111` for the apiController, uses the port parameter instead of `new Server(31111)`. Bytes from `EncryptAES` still work, because there is an overload that takes a byte answer.

The cloud-restore test is the tricky one. Its first reply lists file URLs that point back at the server, and with a queue those URLs were built from `server.Prefix` after the server object existed, which an answer lambda passed to the constructor cannot refer to. When the answer is a function of the request, the list can be built from the request's `Host` header, and `/f/1` and `/f/2` can be answered by path. That is sturdier than relying on queue order, because it no longer depends on how many requests come in or in which order. I keep the `Encoding.UTF8.GetBytes` wrapping so that both branches return bytes.

The refused-port test used `FreePort()` directly. That helper is gone, so I open a listener, copy its prefix into `URLPrefix` and dispose it right away, which leaves that port with nothing listening. A short race exists where something else could grab the port, but the old helper had the same race.

Once `Server`, `FreePort` and their usings go, `System.Collections.Generic`, `System.Net`, `System.Net.Sockets` and `System.Threading` are no longer needed here. `System.Text` stays for `Encoding`, and I add `using static TestWorld`. The start-up tests lose their listener too. Their match was on the absolute path, but the shared record carries `PathAndQuery`, so the StartPlay check has to become a prefix match on "/SysApi/StartPlay?". Their `Contains` assertion has to project `got` to paths. The avatar helper now returns a `Listener`, and a missing file maps to null, which gives a 404. Its old rule was "an empty body means 404", so I should check that no test deliberately serves an empty file.

The existing tests are what pin this down. The CloudRequest send, the GetSave and CheckText refusals, the MSDK retry after the first reply, the reported reasons, mails, quests, and the two-file restore through URLs built from `Host` should all pass unchanged. Anything a test reads from `server.got`, such as the multipart fields through `Field`, now comes from `Sent` and is probably read by name as `r.path`, `r.headers` and `r.body`, so those call sites need a look.